The diagnosis mail tool shows the wrong product name. An ELMPro install is labelled "GarneVo Pro" but should read just "GarneVo", and a plain ELM install should stop being labelled "GarneVo" and get the method's default name instead. EMT should still read "EasyMailTrimmer".

Right now the name method walks a chain of comparisons on Settings.Default.Product. After the branch that yields "EasyExportMail", it maps ELM to "GarneVo", ELMPro to "GarneVo Pro" and EMT to "EasyMailTrimmer". Anything else keeps whatever result was initialised to earlier in the method. The branding is now meant to be different. ELMPro should carry the "GarneVo" name with no "Pro" suffix, and ELM should not be given that name at all.

I'll keep ELM as an explicit case in the chain and nest the ELMPro and EMT checks under "product is not ELM". That way ELM visibly skips every assignment and falls through to the initial value, which reads as a deliberate choice rather than a forgotten branch. The ELMPro string becomes "GarneVo", and the EMT string does not change. Unknown products behave as before. Other places that may still print "GarneVo Pro" probably need a look.

A test should pin ELMPro to "GarneVo", EMT to "EasyMailTrimmer", and ELM and an unknown product to the method's initial value.